The data-access helper class in the FormReport BE namespace is hard to read and review. Its methods use local names that say nothing about what they hold: DBSession locals are called dBSession, strings are text and text2, and a parsed double is num. This is worst in the Command property, where the data source name and the CallContext slot name sit side by side as text and text2. Please give these locals names that describe their role, so the session-caching and row-handling logic can be followed easily. Nothing about how the class behaves should change.

This class wraps DBSession for report queries. GetSqlResult, ExecuteQuery, the HasRows check, Reader, both GetData overloads and the Command property each hold a DBSession in a local called dBSession. Command also reads the data source name from CallContext into text and builds the "UserCtrlTranSession_{0}" slot key into text2. The key-to-row dictionary builder calls the row key text. The method that builds the quoted, comma-separated list calls each cell value text. IsNumber parses into num. None of these names tells the reader what the variable means, and text versus text2 in Command is the easiest place to mix things up.

The need is only readability. The session-caching rule in Command is the subtle part of the class: take the session from the slot, replace it when it is null, has no connection, or its connection is not open, and clear the slot before rethrowing if opening fails. That rule is much easier to check when the two strings are called dsName and slotName. So I'll rename the locals and leave every expression, condition and call exactly as it is. The DBSession locals become session throughout. In Command, text becomes dsName and text2 becomes slotName. In the dictionary builder the string becomes key. In the list builder it becomes value. In IsNumber, num becomes number.

I could also restructure some of this while I'm here, for example pulling the repeated try/close pattern into one helper or turning the sessions into using blocks. I'm keeping it to a rename. Mixing a structural change into a readability change makes review harder, and some of these methods have ordering details worth keeping exactly. ExecuteQuery clears Command.Parameters on both the success and failure paths before close. The HasRows check closes the session before the reader in its finally block. Any change to how these methods behave should be its own piece of work.

The risk in a rename is a name collision or a changed reference. I need to check that the class has no field or property called session, key, value, dsName or slotName that a local would now hide. Where a name sits inside a loop or branch, it must not clash with another local in an enclosing block. value is a contextual keyword only inside property and indexer setters and event accessors, so using it as a local in a normal method is fine. In Command, the local session sits next to the SessionManager.getSession() call, which is a method call on another type, so the two don't clash. Reader calls Command.getReader rather than the local, and the rename leaves that call as it is, so what the method runs stays the same.

Nothing outside the file should need to change. All the renamed identifiers are locals, so public signatures, parameter names such as _SqlParameters, keyCol and strNumber, and the method names stay the same. Callers are not affected. Comments that describe the logic still read correctly with the new names.

Since behavior should not change, the main check is that the project builds and existing tests still pass. Tests worth having would fix the behavior most likely to be disturbed by a careless edit. The dictionary builder should skip rows whose key column is DBNull and keep the first row for a duplicate key. The list builder should quote each entry, put commas only between entries, and turn a NULL into "0" in a numeric column and into an empty string otherwise. GetData with a pageSize of zero or less should read the whole result without paging. IsNumber should return false for text that does not parse.